Opening a match's comments, or posting a comment, can crash the app when the match is not in every one of the three cached calendars. This happens, for example, after a team screen has replaced the general Calendario with a list that lacks the match. Loading or sending match messages should still work in that case. The comment count should update in each calendar that does hold the match, and calendars without it should be left alone. Comments are a core part of the match screen, so a crash there after ordinary navigation is a serious bug.

When match messages finish downloading, the code stores them in DataManager.Instance.MatchMessages. It then looks up CurrentMatch by MatchId in Calendario, CalendarioLocal and CalendarioVisitante and sets NumComents on each result to messages.Count. After a comment is added, it does the same lookup and adds one to NumComents. Every lookup is Where(...).FirstOrDefault() followed directly by a member access. The comment above it even states the assumption: the match must be present in all three calendars. That assumption fails once the user reaches a match from a team screen, because Calendario then holds a different set of matches. FirstOrDefault returns null and the assignment throws a NullReferenceException before MatchMessagesDidFinishDownloading is raised.

The count on a calendar entry only keeps the lists in step with what was just downloaded or posted. If a calendar does not hold the match, there is nothing in it to update, so skipping it is the correct behaviour. I could pull each lookup into a local variable with an if-not-null check, or write a small helper that takes a calendar. A null-conditional assignment on each of the six lines does the same thing with the least churn and keeps the symmetry with the download path. One thing still needs a look: that form of assignment requires a compiler and language version that accept it. If the project targets an older one, I will use the explicit local-and-check form instead. I will also rewrite both comments to say that calendars without the match are skipped, and the download one to say that CurrentMatch must still be set. A null CurrentMatch would still throw, both here and in the call to AddMatchMsgAsync.

Only the first matching entry in each calendar is touched, which is unchanged behaviour. The += 1 path stays a local increment rather than a recount. The match screen is being changed alongside this to keep its own match and restore it as CurrentMatch on resume, so the ids used here belong to the screen actually shown.

A test should open a match from a calendar that lacks it, for example via a team screen. It should then load the messages and post one, and check that neither step crashes. It should also check that the count in a calendar that does hold the match goes up by exactly one.